The Flappy test for special customer 1003 keeps its own copy of how the program is started to Home and how a special customer is brought in and served. The reception tests already hold this same start-and-serve path, so the two copies can drift apart, and a fix to one is easily missed in the other. I want the Flappy test to reach Home and serve its special customer through the reception tests' path, so there is one place that defines these steps. What the Flappy test checks from the minigame onward stays the same.

Today the Flappy test defines its own RunUntil, Click, ClickIfThere and Find. It also repeats the whole start inside its test method: it resets Engine, makes a temp persistent-data folder, starts a GameServer, points SERVER_TYPE and SERVER_URL at it, creates AppMonoManager, and clicks through the protocol, title and prepare modals until HomeTopPanelController shows up. It then calls SpecialArrives for 1003, builds a ReceptionContext by hand from the server's reception JSON and the first supporter, and loads MiniGameSceneDisplayOption. ReceptionTests already does nearly all of this in StartAndLogin and PlayReception, and its comment says it follows the Player's start. Keeping two copies is the problem.

The cause is that ReceptionTests keeps these helpers private. StartAndLogin is an instance method that writes into a `server` field. So I'll make Click, RunUntil, ClickIfThere, Find and PlayReception internal static. StartAndLogin becomes internal static and creates a local GameServer, which it returns after the final Engine.Run(300). The two ReceptionTests tests that call it then do `server = StartAndLogin();`. That keeps their own field in use without touching the rest of their bodies. I'd rather do this than move the helpers into a new shared class. ReceptionTests already owns them, and a small change of access is less churn.

For serving the special customer, I'll add a static helper on ReceptionTests, SpecialComes(server, user, paramId, until). It calls SpecialArrives and then serves the "special" entry with the first supporter through PlayReception, using the SPECIAL customer type. Before I rely on it, I still need to check that PlayReception fills deckIndex from the main deck and sets staminaRate to 1, as the Flappy test's hand-made context does. If it doesn't, Flappy would run under different conditions.

In FlappyTests, RunUntil, Click and Find become one-line forwards to ReceptionTests. That keeps the rest of the Flappy body, which calls them by short name, unchanged. ClickIfThere has no use left there, so it goes. The test body becomes StartAndLogin, then picking the first user, then SpecialComes with 1003 and DateTime.Now.AddDays(1).

There are behaviour differences I accept. ReceptionTests' Click also sends pointer-down to IPointerDownHandler components before the click, while Flappy's sent only OnPointerClick. So the Flappy game's taps now arrive as fuller presses. I still need to check that GMFlappyGameController reacts the same to this. The temp folder prefix becomes "reception-test-", and the "no Home" failure now appends Dump(), which only helps. The `OwnProcess.Elsewhere(GetType())` guard stays in each test. Since the helpers are static and share Engine state, running them in their own process still matters.

The Flappy test itself should keep pinning what it did before. It should reach Home, get GMFlappyGameController and GMFlappyDataView within 3000 frames for special customer 1003, and fly on to the reception result. The two ReceptionTests tests must still pass with their field set from the returned server. That shows the static StartAndLogin behaves as the instance version did.